The test scene that stands in for the game's play UI lacks two things: the scene's Main singleton and the UI manager's run-result popup. Tests that drive event and sale popups through Main's action-popup routing, or that touch the result screen, cannot run without them. The shared scene should provide both, the way the engine's scene would.

Right now the scene builder makes the SceneManager and LevelDatas singletons, the system popup, and a UI root. Under that root it sets up the main menu, the shop panel with four item panels, and the shop's character info. It never creates a Main object. It also leaves UIManager.popupResult unset. The new event popup tests call Main.GetInstance().SetActionPopup("eventinfo", ...), so Main has to exist. The result popup is part of the scene the game expects, and game code probably reaches for it, so it should be a real child of the root, built the same way as the shop. Loading it from a prefab on demand would not match how the game holds it.

The fix is to add Main next to the other scene managers, before the UI root comes up. I will attach popupResult through the same Child helper, with the name "result". I also update the class summary to mention the run's result. The scene is built once per test run. A test should therefore check that ui.popupEventInfo opens through Main, that its default tab is selected, and that the corner button leads to the shop.